CachingDatafileLens keeps its index entries in the process-wide default memory cache, keyed only by the data id as text. When more than one lens lives in the same process, for example over different databases or IO request groups, a lookup can return an entry another lens cached for the same id. The result is the wrong datafile name, index and info. Each lens should only ever see entries it cached itself.

Today the constructor sets _cache to MemoryCache.Default, and the load path calls Contains, Get and Set with data_id.ToString() as the key. A hit returns the stored DatafileCacheInfo without calling the base loader, so nothing checks that the entry came from this lens. Two lenses in one process that see the same data id share one slot. One can overwrite the other's entry, or read back a datafile name, vindex and datafile_info that belong to a different store. The cause is that the shared cache has no notion of which lens owns an entry.

One option is to give each lens its own MemoryCache instance. That means naming and disposing a cache per lens, and the constructor comment says the design is to share the default cache. So I keep MemoryCache.Default and give each lens a fixed key prefix built from a fresh Guid in "N" format plus a colon. I store it in a field so the Contains, Get and Set calls all build the same key. The colon keeps the prefix and the id clearly apart. Entries from other lenses are still in the cache but are never read, and they expire on the existing sliding CacheExpiration. A test should create two lenses in one process, load the same data id through each against different backing data, and check that each one's hit returns its own datafile name and index.